The launcher has no friends page: players cannot send or accept friend requests, chat with friends, or share a build with them. The page's view model has to be resolvable from the app's service container, so the page works the same in the running launcher and in headless tests.

The composition root in AppWorld registers each page's view model and the services behind it with TryAdd calls, such as ProfileViewModel and AppearanceViewModel as transients and DialogService as a singleton. Nothing there yet knows about the Friends services namespace. So FriendsViewModel cannot be resolved, and the planned FriendsTests, which build a Steve world and an Alex world and pull a page from each, would fail. I register FriendsViewModel as a transient, like the other page view models, so each navigation gets a fresh page. I register FriendPageRequest as a singleton, probably because it carries a request to open the page at a given friend or chat across navigations, and that needs one shared instance per world. Its exact role still needs a look.

FriendsViewModel's other dependencies, such as the social client, instance services and DialogService, also have to be registered. I need to check they already are, or add them. TryAdd keeps a test's overrides in place. The tests should pin down that a request sent from one page and accepted on the other shows the friendship on both, that a chat message reaches the friend and is marked IsMine only for the sender, and that a shared build installs as a new build for the friend.